When a player has bought a magazine upgrade for the bolt rifle and enters a hunt, the bought magazine should simply replace the gun's own one. Today swapping it in goes wrong when the gun's magazine has parts inside it, so upgraded players hit engine errors.

When Player fits a part, it first clears the mount. It collects every Transform under obj with GetComponentsInChildren and calls DestroyImmediate on each one whose gameObject is not obj itself. That array is recursive, so it holds the gun's own magazine and also anything nested inside it. Destroying the magazine immediately takes its children with it. The later entries in the array are then destroyed objects, and reading .gameObject on them fails. I am fixing this by skipping entries that already compare equal to null, since Unity's == treats destroyed objects that way. Walking only the direct children would also work, but the null check is the smallest change and keeps the loop the same.

The test saves a state for rifle_bolt that probably marks the second magazine as bought, then enters a hunt. It checks that magazineParent holds exactly one descendant, named rifle_bolt_mag2(Clone). That means no piece of the old magazine is left behind. It also checks that EngineHost.Errors is empty.